In Kartoteka zleceń – Narastaj., ticking "Eksport do tekstu" still produces a printed report instead of a clean text file. The file holds the page titles and column headings, a heading for each order, per-order totals and the closing grand total, all mixed in with the position lines. Anyone loading the file elsewhere has to clean it up by hand. With the export ticked, the file should hold only the position lines, each carrying its order's number, just as the value-only export already does.

In the cumulative quantity-plus-value printout, Wydr_ILOPlusWAR, nothing checks parent.parent.VE_Do_tekstu.Tak_Nie_P. The page-start task always appends Report_Wydr_ILOPlusWAR_Naglowek_1 and the other heading blocks. The first position of each order (test_0, when v_il_poz == 0) prints the order header. ChangeFinalize_field_SyZlecSUFIX prints a subtotal whenever an order has more than one position. The end-of-print code reserves four lines, which can force another page start, and then on a normal end appends Report_Wydr_ILOPlusWAR_Koniec_wydruku_1 with the grand total. Wydr_WAR already leaves these out when exporting, so I'll follow that.

I'll gate each of those points on the export flag rather than write a separate export-only path. Filtering the finished output would be fragile, and a separate loop would duplicate the position formatting. In the page-start task the whole heading block goes under the flag. executionControl.BindControls = true currently sits inside that block, so I have to move it out, or an export would skip it. The four-line reservation also gets the flag, so an export never triggers a page start. vs_pocz_str is cleared only inside the subtotal branch, and that branch won't run during an export, so no separator line appears between orders. The Esc closing block I still need to check.

The test sets up OrdersIssue plus a second position for order 7, IDX-Y, PILA, 1 × 30,00, and ticks the checkbox. It then asserts that exactly two non-blank lines come out: IDX-Y with 1,000 / 30,00 / 30,00 and IDX-Z MLOTEK with 2,000 / 30,00 / 60,00, each ending with ZL-7. Two positions in one order means a subtotal would normally print, so the test also checks that the subtotal is suppressed.